The OnDisable handlers in the level and player scripts null-check every controller before they unsubscribe from its events. These controllers are always assigned, so the checks only add noise. Unsubscription should be written as plain statements, the same way across these components.

Right now OnDisable in this level script wraps each unsubscription in its own null guard. It removes ProcessPlayerDied from playerHealthController.OnPlayerDied, ProcessLevelFinished from levelFinishController.OnLevelFinished, and ProcessLevelUpdated from levelController.OnLevelUpdated. The player-side script and the script that handles OnResultHidden use the same pattern. These references are probably serialized or injected dependencies that the components rely on elsewhere, so a null there is a setup error, not an expected state. Hiding it in OnDisable only pushes the failure somewhere else. I'll reduce each guarded block to a direct `-=`, so a missing reference fails loudly.

The tradeoff is teardown. During scene unload or application quit, a controller may already be destroyed when OnDisable runs. Unity's overloaded == would then report it as null. Calling an event accessor on it still works for plain C# events, but I need to check that none of these events are properties that touch destroyed state. A test should enable and then disable each component with all references wired, confirm the handlers no longer fire, and also cover disabling during scene teardown.